The SQL Server schema script produced from the model leaves out the index on a link column such as Car's Owner, yet creating the database directly does create that index. The script should match the created database, so indexes are not lost when schemas are deployed by script.

The existing tests already check parts of what CreateSchemaScript on PersistenceMapperSqlServer emits, such as the "[Won] BIT" column. What needs pinning down is the gap with direct database creation, which probably adds an index for each link column. The script, however, seems to produce only the table and column DDL. The fix itself belongs in the script generation, and that code still needs a look to find where the index step is skipped. The goal is for the script path to reuse the same index definitions as direct creation, rather than adding a separate list that could drift out of step with it.

The test sets up a mapper with a dummy connection string. It applies the SqlServer2008 engine settings through DatabaseEngineInitializer.InitializeDbEngineSettings and builds the script from the demo type system. It then asserts that the exact text "CREATE INDEX [IX_Car_Owner] ON [Car] ([Owner])" is present. That locks down the index name, the bracket quoting, the table and the column. Those details should match what direct creation produces, and that is worth confirming.